The PLC-5 address edit form is tied to a parent type and callback whose names are unclear (iomxj, ioqh). The form should be owned by the PLC-5 module control and hand the chosen address back through a clearly named call, so that its contract is understandable.

Today Plc5AddressEditForm keeps its parent as an iomxj, takes one in its constructor, and calls m_parent.ioqh(m_address) when it runs in ShowDialog mode. In that mode the form stays open and the address goes to the parent. Otherwise the form sets DialogResult to OK, which closes the modal dialog. The names give no hint of what the parent is or what that call does, so anyone reading or extending the form has to trace it by hand. I am typing the field and the constructor parameter as qualelia.Controls.Plc5ModuleControl and routing the address through SetOperand.

The behaviour does not change. I am only retyping the field and parameter and renaming the call. I am not adding an interface here, because the form has one owner. Every place that constructs this form has to pass a Plc5ModuleControl, and that control has to expose SetOperand; both still need checking across the project. A test should confirm two things. In ShowDialog mode, SetOperand receives the edited address and the form stays open. Otherwise, DialogResult becomes OK.